The G bracket's report conclusion can call a bracket adequate even when a wind-combined check fails. For example, with a heel resistance of 25 MPa the plain checks pass, but the washer under weight and wind reaches 32.2 MPa in the middle. The verdict should count the wind checks too, so it never contradicts the stresses the report prints.

Today the bracket reporter builds `isSmaller` from the maxima over both seasons and all positions of StressConsole, StressHeelByAnker, StressHeelByWasher, the middle check (skipped when R_mid <= 0), and Deflect. The comment there says outright that wind-combined G stresses are left out. The report still prints those wind values, so a line like "= 32.2 > 25" can appear above a conclusion that says the bracket "отвечает требованиям прочности". That is inconsistent, and it is unsafe for the engineer reading the summary. The fix is to add StressConsoleWithWind against R and StressHeelByAnkerWithWind and StressHeelByWasherWithWind against R_heel into the same conjunction, and to update the comment. I keep the existing max-over-results form rather than adding a separate wind verdict, so there stays one conclusion per bracket. I should probably check how the wind fields are set for brackets without a wind combination; if they stay 0, they pass trivially.

The test builds the G bracket with a washer at R_heel = 25 and prints the report into a Word document. It checks that the plain heel stress is 21.7, so the plain checks alone would pass. It then checks that the document contains "= 32.2 > 25" and the failing conclusion "КР-1 не отвечает требованиям прочности".